Several add-object checks in the file editor's view model gate features on function-limit keys that are named after how the code uses them: Code 93 character codes, lookup text, GS1-128 and Code128, EAN composite data, GS1 DataBar, point irradiation and custom shapes. These keys carry no device or file code, so what the marker actually reports probably never reaches these checks. Each check should instead follow the function-limit entry the device really reports for that feature, so that objects are offered or refused in line with what the connected model supports.

In this view model, `AllowCode93` is computed from `IsSupported(FunctionLimitKeys.Barcode_GetCode93CharCode)` when a host is present. `CanAddLookupTextObject` refuses when `LimitedCustomPrint_UseLookup` is not supported. The barcode check refuses GS1128 on `Barcode_Use_CODE128aim` and Code128 on `NaviSmart_CompositeCode_Use`. The EAN composite check refuses any type other than `None` on `NaviSmart_CompositeCode_Use`. GS1 DataBar is gated on `Barcode_UseIndustryStandard`, point irradiation on `PointRadiation7D47_Use`, and custom shapes on `CustomShape_Use`.

The enum documents that the members from a certain point on are named as the code calls them, have no device or file code, and take values that simply follow the highest one in use. So the checker probably cannot tie them to anything the controller sends, and these gates do not reflect the real model. Some of these aliases, including the Code 93, industry-standard and CODE128 AIM ones, are being dropped from the enum. This file has to stop referring to them or it will not build.

I am pointing each check at the FLK key that stands for the same function. Code 93 gets the V1450 feature key. Lookup text gets the V1300 feature key, the same one the lookup-list initializer and the platform-compatible check elsewhere move to, which keeps lookup behaviour consistent across screens. Both GS1-128 and Code128 share `FLK_CODE128_GS1128`. The EAN composite gate also uses `FLK_CODE128_GS1128`, since it replaces the same composite-use alias that Code128 used. The enum also has `FLK_COMPOSITE_CCB`, so I still need to confirm that choice is right. GS1 DataBar gets `FLK_GS1DATABAR_1`, point irradiation gets the V1250 feature key, and custom shapes get the V2000 feature key, which is the same key that now gates interlock activation in the invalidation utility. I could keep the old names as aliases that map to the new values, but that keeps two names for one function and hides which device entry is meant. Referring to the real keys directly is clearer.

The polarity of every check stays the same: IsSupported remains IsSupported and IsNotSupported remains IsNotSupported. The surrounding conditions also stay the same. The EAN check still only refuses when the composite type is not `None`, and `AllowCode93` is still only taken from the key when `host` is not null. Plain EAN without composite data therefore still passes regardless of the key. Other callers of the removed enum members, for example `LookupList` and `NotExistsCaptureDevice`, need the same treatment elsewhere. I still need to search the whole project for leftover references.

A test should fake the function-limit checker and, for each add check, confirm two things. When only the new key is reported unsupported, the object is refused. When it is supported, the check falls through to its remaining logic. It should also confirm that `AllowCode93` follows the V1450 key, and that an EAN with `CompositeCodeType.None` is accepted even when the composite key is unsupported.